The migration code creates and releases the backup engine's objects through COM only. On a runtime without COM, creating a collection throws, so conversion fails. Where the engine's classes are plain managed objects, releasing them is also wrong. Migration of collections should work both with and without COM.

The collection converter builds its destination INBCollection with Marshal.GetTypeFromCLSID on a fixed class id and then Activator.CreateInstance. After each item is converted, it calls Marshal.FinalReleaseComObject on that item. Where the runtime has no COM, the type lookup throws. Where the objects are plain managed instances, the final release is meant only for real COM objects and is probably rejected. The new NBEngineLib.ComObject helper covers both cases. Its GetTypeFromCLSID falls back, on PlatformNotSupportedException, to the class in its own assembly whose GUID matches. Its Release does nothing for null or for a non-COM value. I route both calls here through it rather than scattering try/catch in every caller, so the same rule applies everywhere.

The comment that converter results must not keep the COM object itself still holds, because Release still frees real COM items. The other migration files that create the engine, JobData and collections, or release objects, get the same swap. A test should run ConvertAll with managed engine objects and check that the collection is created, the items are copied, and releasing them does not throw. It should also check that an unknown class id still fails.